When this router service runs on Mono, forwarding to the service configured as "HttpOriginalService" fails. The message is sent to the wrong place or carries over the HTTP headers of the incoming request, and the reply breaks when it is written back to the caller. The router should work on Mono as it does on .NET, sending each message to the configured endpoint and returning a usable reply.

Today the constructor builds a channel from the "HttpOriginalService" endpoint configuration, and ProcessMessage passes the incoming message to _ServiceProxy unchanged, then returns the reply as it is. On Mono the HTTP channel uses the message's To header as its send address, so the request goes back toward the router's own address and not to the configured endpoint. Mono also copies the HttpRequestMessageProperty of the received request onto the outgoing request. Finally, Mono reads the reply again after writing it, which a streamed, read-once message cannot support.

I'll record the endpoint URI from _ClientChannelFactory.Endpoint.Address.Uri when the channel is created. In ProcessMessage I'll set message.Headers.To to that address and remove the HttpRequestMessageProperty before forwarding. I'll return CreateBufferedCopy(int.MaxValue).CreateMessage() and not the raw reply. That buffers the whole reply in memory, which costs something for large messages but makes a second read possible. I'd rather make this change in the code than depend on configuration that Mono does not honour. MessageRouterService in the other app needs the same three changes, since it forwards the same way. Tests should check that the forwarded request reaches the configured URI without the incoming HTTP headers, and that the returned reply can be read more than once.